GetRemovedCredentials reports the wrong credentials. It returns auxiliary entries that are missing from the primary list, but callers need the credentials that dropped out of the primary list when the Intel Authenticate setting changes. Those are the primary entries missing from the auxiliary list, so that removed credentials are identified correctly.

After rebuilding both lists for the current Intel Authenticate setting, GetRemovedCredentials walks winLoginPolicyAuxiliaryCredentialsList. It collects every entry that winLoginPolicyPrimaryCredentialsList lacks. That is the set difference in the wrong direction. It finds credentials present only on the auxiliary side, which fits an "added" semantic better than a "removed" one. What the method should report is primary credentials that are no longer in the auxiliary list. The fix is to swap the roles: iterate the primary list and keep entries the auxiliary list does not contain. I'll update the summary comment to match.

The out parameter is still called newlyAddedCreds, and that name is misleading. Renaming it would be tidier, but it is part of an override signature. Changing it probably touches the base class and other overrides, so I'll leave it alone.

Edge cases are an empty primary list, which yields nothing, and duplicates in primary, which would appear twice. A test should set up lists where each side has unique entries. It should assert that only the primary-only ones come back. Callers that relied on the old direction still need a look.